Several save methods on the vessel environment-management API client interface are declared as returning a plain object. The endpoints that back them (discharge to atmosphere, equipment maintenance log, equipment recharge/repair log, failure of monitoring control, ODS gas landing and supply logs, sewage black/grey water) return the usual save result wrapping the saved entity. Because the result is untyped, callers get no compile-time help and have to cast or dig through dynamic data to learn whether the save worked. These methods should expose the typed save response for their entity, as other save methods already do.

Right now the interface declares SaveDischargeToAtmosphereDetail, SaveEquipmentMaintenanceLogDetail, SaveEquipmentRechargeRepairLogDetail, SaveFailureOfMonitoringControlDetail, SaveODSGasLandingLogDetail, SaveODSGasSupplyLogDetail and SaveSewageBlackGreyWaterDetail as returning Task<object>. Each one takes a strongly typed entity, a bool value and a CancellationToken, then posts to its endpoint under api/v1/VesselENVMANAPI. The implementing class calls PostAsJSon<object, TEntity>, so the response body is deserialized as a bare object. The request side is typed and the response side is not.

The mismatch is easy to see because a sibling method in the same client, SaveEquipmentContainingODSDetail, already uses PostAsJSon<UpdateResponse<EquipmentContainingODSDetail>, ...>. The same shape is going into the MOC clients (ApproveMOC, ApproveOfficeMOC, OfficeImplementChangeRequest). That tells me UpdateResponse<T> is the established save-result contract, and these seven methods were probably left untyped by accident. I'll make each one return Task<UpdateResponse<TEntity>>, where TEntity is the same type as its entity parameter.

I could leave the interface returning object and cast inside callers, or add typed overloads next to the untyped ones. Both keep the weak contract alive and push the deserialization knowledge outward. Changing the signature in place means one definition per endpoint, and the compiler points at every consumer that needs updating.

This is a breaking signature change, so the implementing class has to change in step. Its return types and the generic argument given to PostAsJSon must both become UpdateResponse<TEntity>; otherwise the class no longer satisfies the interface. Any mocks, fakes or decorators of this interface also need the new signatures. Callers that assigned the result to object still compile. Callers that cast it to something else, or treated it as dynamic, need a look. The interface file already uses UpdateResponse<> for other members, so it probably imports EvraTo.DataServices.Shared.Contracts already. The office MOC interface needs that import added.

On edge cases: the typed deserialization only works if the server's JSON really matches UpdateResponse<T> for these endpoints. I believe it does, given the sibling ODS method, but I should check each controller action to be sure. A mismatch would not fail the build; it would show up at runtime as an empty or partly populated result. Responses with an error status or an empty body should go through PostAsJSon the same way as before, since only the target type changes.

For tests, I want one per method. Each should stub the HTTP layer with a representative save-response payload and assert that the returned UpdateResponse<TEntity> has its status fields and wrapped entity populated. It should also check that the request still goes to the same VesselENVMANAPI path with the value query parameter.